In the package handler, the local variable that holds the incoming package cast to BaseIppPackage is named `temp`. That name says nothing about what it holds, and the handshake lambda captures it. I want a descriptive name so the handshake path is easier to read and review. Behaviour must not change.

When a package arrives, the code checks that it is a BaseIppPackage and casts it into a local called `temp`. If the sending device has no connection and DoingHandshake is false, it sets DoingHandshake and queues SendHandShake on the thread pool. It passes ToDevice, FromDevice, DstPort and SrcPort, all read from that local inside the lambda. Because the lambda captures the variable and runs later, the reader has to track what it refers to, and `temp` hides that it is the sending package.

I'm renaming it to `basePackage` and changing nothing else. The null check, the IsConnected call, the DoingHandshake guard and the argument order stay exactly as they are. The variable is still declared inside the if block, so each handled package still gets its own captured copy. The other files changing alongside this probably need their own look. No new test is needed beyond the existing handshake behaviour still passing.